The milestone checkmarks in the event progress view decide completion from a hard-coded task id formula, eventId*10 + i. The prize-claiming logic instead asks the event service for each mark's task id. When the two disagree, a checkmark can show the wrong state for a milestone. Visible completion should always match the tasks the rewards are based on.

When the view refreshes, each milestone node's child 1 (the check) is turned on or off from GetTaskService().GetTaskIsComplete(eventInstance.eventId*10 + i). Later, the reward path loops over eventLandMarkPrize and gets each mark's id from eventLocalService.GetEventTaskIdByEventId(eventInstance.eventId, i). A comment next to that loop admits the coupling: the visible checks use eventId*10+i, so GetEventTaskIdByEventId has to return the same ids. That is a fragile invariant. If the service's mapping ever moves off the multiply-by-ten scheme, the display drifts away from what is actually paid out. It would also break if an event has ten or more marks, since eventId*10 + i would then run into the next event's ids.

Rather than keep the formula and guard it, I'll have the display ask the same source, ServiceFactory.SharedFactory.GetEventLocalService().GetEventTaskIdByEventId(eventId, i). Then both paths share one mapping, and the comment's warning can go. A test should check that each node's check state equals GetTaskIsComplete for the service-provided id, including an event whose ids don't follow eventId*10+i.